When the Gantner locker XML is read into locker entries, the record's ID element is dropped. Without that identifier, callers cannot tell which locker assignment a returned entry came from. Each returned locker entry should carry the operation ID from its XML record, and should carry none when the record has no ID.

Right now the parser projects each record into an intermediate object with card number, locker number (SCHRANK), DateFrom and DateTo from DATUM_ZEIT_VON and DATUM_ZEIT_BIS. There is even a blank slot at the end of that initializer. It then keeps only records whose DateFrom is null or not after DateTime.Now, plus the further date condition, and maps each one to a result with CardNumber, LockerNumber, DateTo and AllowedForRent = true. The ID element is never read, so the identifier is lost before the result is built.

I'll read ID with the explicit (long?) conversion on the XElement, not with .Value as the other fields do. That conversion gives null when the element is missing. It throws if the text isn't a valid long, which seems acceptable. I'll pass the value through to the output object. The result type probably needs a nullable long OperationId property, and its consumers still need a look. A test should cover a record with an ID and one without it.